Flag announcements are wrong for some players. When a flag is returned, a player on the local team and a player elsewhere hear each other's return sound. When red scores against a local blue player's flag, that player does not hear the score sting that the matching blue case plays. The flag tests should expect the corrected sounds.

In Flag, the return branch checks team.here and plays BlueFlagReturn2 when team.here.local is true, otherwise RedFlagReturn2. That is the wrong way round: the local case should play RedFlagReturn2 and the non-local case BlueFlagReturn2. The red scoring path also stops at EnemyHaveYourFlag2 and then RedScore2 with no ScoreSound. The blue path plays ScoreSound when the enemy takes the local player's flag ("EnemyHaveYourFlag2 ScoreSound BlueScore2"), so red should match. The row where red scores and the local player is red must still hear only "YourTeamHaveFlag2 RedScore2". I need to check that the new ScoreSound call sits in a branch that row does not reach. It probably belongs to the enemy-team case.

Swapping the two branches is simpler than changing what team.here refers to. In FlagTests, the capture test now expects "BlueFlagReturn2 BlueFlagReturn2". The (false, true) row of SetTeamSoundsByWhetherTeamsPlayerIsLocal now expects RedFlagReturn2, and the (false, null) row still hears nothing. The red-scores-on-blue's-own-flag row gains ScoreSound. Separately, the capture code uses a hard cast to NetworkObject. A hard cast throws instead of giving null, which goes against its own comment that a null result only skips parenting. I'm switching it to an `as` cast so the flag still becomes uncollidable and carried.